The edge loops that widen a node's bounds from its outgoing and extra edges pull each element into a throwaway `object` temporary before casting it to `LayoutEdge`. This adds noise to an already dense routine. The loops should read more directly, with exactly the same behaviour.

Two loops walk edges with a Java-style iterator: one over `owner.outEdges()` and one over `owner.extraEdges`. In each, `iterator.next()` is stored in an `object` local (`obj2`, `obj3`). That local is cast to `LayoutEdge` on the next line and never used again. The temporaries add nothing, and they make the loop bodies look busier than the neighbouring code that uses `edge2.ownerNode` and `edge3.GetSourceLayoutNode()`. I will fold the cast into the call, so each edge is declared straight from `(LayoutEdge)iterator.next()`.

I considered rewriting these as foreach loops or typed collections. That would mean checking what `outEdges()` and `extraEdges` really return, and it could change the iteration semantics. A cast-in-place keeps this a pure cleanup. The behaviour stays identical: one `next()` per `hasNext()`, and the same cast that throws if an element is not a `LayoutEdge`. No other code needs to change. Existing tests on the computed low/high bounds should still pass unchanged, and no new test is needed.